The report header code decides what to print for the network cycle time by comparing `Cycle_time_option` with bare numbers. The "program calculated" case is written as a plain `0` in several report builders. A reader cannot tell what that number means without finding the option definitions elsewhere, and if those definitions are ever renumbered the reports would quietly print the wrong wording. Please have these checks refer to the program-calculated option by name, in every report that tests for it. The generated report text must stay exactly the same.

This report code builds the network cycle time part of the header. In the uncoordinated path, the coordinated path and the MSignal branch, it compares `networkOutput.Cycle_time_option` with literal values to choose a resource string. The `0` branch always picks `reportHeaderOutputSignalisedSiteCycleTimeOptionStr_NwCycleTimeProg`, which is the program-calculated wording. Other report files repeat the same `0` test. One is the signalised site header, where the network option decides the wording even for a site outside a group. Another is the note that names the critical site when the option is `0`. The logic works. The problem is that `0` carries no meaning where it is used.

I want each of these tests to compare against `Statics.NetworkCCGData.NetworkCcgCycleTimeOption.Program_calculated`, cast to `int` because `Cycle_time_option` is compared as an integer. The cast keeps the field's type and its existing uses unchanged. Changing the field itself to the enum type would reach into serialisation and every other reader of the field, which is far too much for a readability fix. A local constant in each report file would repeat the meaning in several places instead of keeping one shared definition.

I am limiting this to the `0` comparisons. The `1`, `2` and `3` branches stay as they are for now. Before touching them I need to check whether each of those numbers has a matching named option; I should not assume that it does. The comments mention that out-of-range values add nothing and that option 3 goes unhandled in the coordinated path. Nothing here changes that behaviour, so I will leave it alone and not describe it as intended.

The key edge case is the enum's underlying value. The output stays identical only if `Program_calculated` equals `0`, so I will confirm that before relying on it. A test should build a network output with `Cycle_time_option` set to `Program_calculated` and check that each path produces the program-calculated text, including the critical-site note. It should also check that a value of `1` still produces the other wording, so a wrong mapping is caught. I also want to search for any remaining `Cycle_time_option == 0` checks in other reports so the naming is consistent everywhere.